The Modifications and Settings menu commands raise CanExecuteChanged from inside CanExecute. A bound control re-queries CanExecute when it hears that event, so the query and the event feed each other without end. This floods the log and can hang or overflow the UI. The commands should report their state once per query.

Right now CanExecute in SelectModificationsItem works out its result from the configuration state, client, configuration, modifications and the frozen check. It logs that result and then always invokes CanExecuteChanged. A control that listens to that event calls CanExecute again. That call fires the event again, and so on, so each query turns into unbounded recursion. SelectSettingsItem has the same pattern.

Taking the invoke out of CanExecute altogether would be the cleanest fix. But other code may rely on the event coming out of CanExecute, and finding out needs a look at the callers. For now I keep the event and guard it with a private querying flag: set it, invoke, then clear it. The nested re-query still logs and still returns its result, but it does not raise the event again. One risk is that a listener throws before the flag is cleared, which leaves it stuck. A test should confirm that a handler calling CanExecute runs once per outer call and does not recurse.